When a web control's horizontal position is set on the processing canvas, nothing records that the item moved horizontally. Other logic that relies on knowing whether an item was moved on the X axis therefore misses these moves. Any assignment to the horizontal position should count as a horizontal move.

The PositionX setter checks whether the right edge (value plus Width) goes past WebControlsUtil.MAX_WEB_CONTROLS_CANVAS_X. If it does, the setter snaps the value back to the nearest horizontal grid boundary that fits, and a negative result is then raised to 0. After that it stores _positionX, raises PropertyChanged for "PositionX" and calls updateItemSize(). It never sets _itemMoved_X, so code that reads that field probably never learns about horizontal moves made through this property. The fix is to set _itemMoved_X to true at the end of the setter, after updateItemSize().

I set the flag on every assignment, with no check that the value actually changed. That matches how the setter already raises PropertyChanged every time. It does mean that setting the same value, or a value that snaps back to the current position, still counts as moved. I still need to check whether the Y setter already does the same thing with its own flag, and where _itemMoved_X gets reset. The doc comment should say the setter now marks the item as moved horizontally. A test should set PositionX, both within bounds and past the canvas edge, and confirm the flag is true after each.